When a BOM spreadsheet has real Excel date cells in the start and end date columns, instead of dates typed as text, the import mishandles those rows. Spreadsheets saved from Excel very often store dates that way, so users cannot reliably load their files. The importer should accept date-typed cells in both date columns. It should produce the same start and end dates as the equivalent text dates, and the existing text-based rows must keep working.

Right now the import loop reads columns 3 and 4 with GetString().Trim() and passes those strings to ValidarYAgregarFila, along with the model, component, quantity, scrap and waste strings. For a cell holding a genuine DateTime, GetString probably yields a representation that depends on culture or formatting. That need not match the MM/dd/yyyy text the validator appears to expect, going by the test rows "01/01/2025" and "12/31/2025". So date cells are probably rejected or parsed wrong.

I'd rather fix this at the read site than teach the validator a second format. I check the DataType of the cells in columns 3 and 4. When it is XLDataType.DateTime, I take GetDateTime() and format it as "MM/dd/yyyy" with CultureInfo.InvariantCulture. Every other cell keeps the trimmed string path, so the validator still sees one canonical text form. Quoted text such as "'01/01/2025" and ordinary strings behave as before. Using the invariant culture keeps the result the same whatever locale the server runs under. The file will probably need a using for System.Globalization if it doesn't already have one.

In the mixed-format test, I add a fourth row, B→D with quantity 3, and set its date cells with SetValue(Inicio) and SetValue(Fin) so they are true date cells. The test should then pin down that there are no errors and that the counts become 2 added, 1 updated and 0 unchanged. The Unico values should run 3, 4, 5. The new BOM should have CodPar "B", Cantidad 3.0, and InicioSqlDateHandle and FinSqlDateHandle equal to Inicio and Fin, which shows the date cells round-trip to the same dates as text entry.